The test classes' doc comments carry codes like J3/J4, J22, J23, J24 and J27 in parentheses. These codes mean nothing to someone reading the tests. The comments should describe the behaviour in plain words only, so they stay readable and don't point at something the reader can't look up.

The summaries on StartJobTests, ReturningPlayerTests and MainLoopTests, and on the name-validation test, end their phrases with parenthesised tags such as "(J3/J4)", "(J22)", "(J23)", "(J24)" and "(J27)". They read like references into a separate list of journeys or requirements. The prose around each tag already says what is covered: a new player's start on the phone, the boxes appearing one after another, the options menu, leaving and coming back, the main loop. So the tags add nothing a reader can act on. Replacing them with a separate glossary would keep the indirection alive. I'll drop each tag and its parentheses and leave the wording otherwise intact, minding the punctuation so the sentences still read cleanly, for example "one after another, and the menu stays".

This touches comments only, so test behaviour is unchanged and no test needs to pin anything. Other test files probably carry the same tags, so I'll search the project for the J-number pattern and clean those too for consistency.